Several Blitz-style commands misbehave. DrawPoly draws too few triangles when the vertex count is not a multiple of three. ImagesCollide gives wrong answers when the second image sits left of or above the first. ReadLine followed by byte reads on the same file returns the wrong data. Rand with a negative lower bound never returns that bound. Delay returns at once. Each should follow Blitz rules: every full triangle drawn, collisions correct at any offset, mixed line and byte reads in call order, both Rand bounds reachable, and Delay actually waiting. Games ported from Blitz depend on all five.

In the polygon code, when triangleCount is above zero it subtracts vertexCount % 3 from it before looping. triangleCount is probably already the number of whole triangles, so this subtraction drops real triangles whenever vertices are left over. With seven vertices, two full triangles and one spare, only one triangle would be drawn. The fix is to delete the subtraction and keep the leftover vertex undrawn. For the test I extend the yellow array to two triangles plus a stray vertex, and check a pixel inside the second triangle at (105, 30).

ImagesCollide clamps x and y to zero before walking image2's hull. A negative offset is then treated as zero, so a second image sitting to the left of the first collides as if the two were aligned. The better approach is to keep the true offset and test each shifted hull point against both edges of image1, requiring testx and testy to be at least zero as well as below width1 and height1. Points that fall off image1 on any side are skipped instead of moving the whole image. To test this I need an image whose opaque half is on the right: the test content setup can save a mirrored copy of the half-red bitmap as "right". "a" against "right" at -10 should overlap. "right" against itself at -8 moves its opaque half onto its own transparent half, so it must not collide, which the clamping code gets wrong.

The file stream uses a StreamReader for ReadLine. That reader buffers ahead, so after one ReadLine the underlying stream has moved past the bytes a following ReadByte expects. Sharing the stream while rewinding it is messy, so I will read lines a byte at a time straight from the stream. Each line ends at "\n", a trailing "\r" is stripped, the result is decoded as UTF-8, and null is returned at end of file. The stream then never moves past the line just returned. The TStream summary should say that reads, not only writes, keep call order. The test writes a "header" line before the existing byte, short and int values and reads it back first.

Rand casts Rnd(low, high + 1) to int, which truncates toward zero. For negative values this rounds up, so Rand(-3, 3) can only hit -3 when Rnd returns exactly -3. Math.Floor before the cast fixes that, and the doc comment should say "rounding down" rather than truncation. The test draws from -3 to 3 over 500 tries, checks the range, and needs to see both -3 and 3.

Delay is an empty method. Thread.Sleep is enough here. I will time a Delay(100) with a Stopwatch and assert at least 100 milliseconds passed, with no upper bound because scheduling can overshoot.